Comparing a RelativeValueWithUnit against null with == or != throws a NullReferenceException instead of returning a result. Null checks like `value == null` should simply work: two nulls are equal, and null differs from any instance. Without that, ordinary defensive code crashes.

Right now operator == reads left.BaseValue and right.BaseValue straight away, and operator != does the same with its own comparison. If either operand is null, the property access dereferences null and throws. That makes `x == null` unusable, and comparing two null references blows up too. The fix goes at the top of ==. If either side is null, I return ReferenceEquals(left, right), which is true only when both are null. I use ReferenceEquals rather than `left == null`, because the latter would call this same operator again and recurse.

I then define != as the negation of ==. That way the null handling lives in one place and the two operators cannot drift apart. The ordering operators such as > also dereference without checks and probably still throw on null. They need a separate look, but I'm not touching them here. Tests should cover both nulls (equal), one null on either side (not equal, and != true), and two instances with equal or different BaseValue.